The peer finder misbehaves in several ways. Calling Start while it is already running can leave more than one listener on the same port, and TimeSync has the same problem. A device whose network cannot reach the announce address can stop working after a failed send. Device names with non-ASCII characters come through garbled. A connect request that arrives very early, before the game has ticked more than once, can break request handling. Restarts should leave exactly one active finder, failed sends should be harmless, names should arrive intact, and early requests should be handled normally.

Start in both PeerFinder and TimeSync resets its state before it checks bKeepLooking or bKeepSyncing to decide whether to call Stop(true). The reset probably clears the flag, or the data Stop relies on, so a second Start never shuts down the first thread and two threads end up on one port. I'll move the reset, and the GetIP and GetDeviceName calls, after the stop check in both classes so any running instance is stopped before its state is wiped. A test should call Start twice on one port, send a single announce, and expect the peer to be reported exactly once.

SendUDPPacket creates a UdpClient bound to AppPort and calls Close only after Connect and Send succeed. When there is no route, Connect or Send throws, the SocketException is caught, and the client is never closed. The port probably stays bound and later sends fail as well. Wrapping the client in a using block disposes it on both the success and the failure path. The same fix belongs in TimeSync. The test runs a finder in an isolated network namespace that has only loopback and checks that it still reports itself started.

The announce handler decodes the payload after the magic bytes as ASCII, which mangles any non-ASCII device name. Decoding it as UTF-8 fixes names, and the IP part and the ";" separator read the same either way. I still need to confirm how the sender encodes StringBytes so that both sides match.

In the connect-request handling, the else-if branch compares ClientIP with PendingRequest.IP and can be reached while PendingRequest is null. A null check there leaves the invalid-reply path for a real competing requester untouched. The reset after a connection sets DelayUntilReconnect and DelayStopSendingInvalid from Time.timeSinceLevelLoad. That code probably runs off the main thread, where Unity's time API is not reliable. The other timing code probably already uses LastGameTickTime, the time recorded during Update, so these two delays should use it too. Before relying on it I need to check that LastGameTickTime is set in Update. The test sends a request after only one Update call, waits, then keeps sending requests each frame, and expects exactly one prompt.